The enemy AI scripts, MeleeEnemy among them, use meaningless local names. The yaw toward the target is called X (or num), and the target position flattened to the enemy's height is called aaa (or position). Readers cannot tell what these values mean without tracing the math. The names should say what each value is. The enemies must keep turning and attacking exactly as they do now.

In MeleeEnemy, KeepSight computes the yaw of a look rotation from the enemy to the target. It then checks whether Mathf.DeltaAngle between the current yaw and that yaw lies strictly between -4 and 4. The value is stored in a float named X. Later, when sight is false, the target position is copied into a Vector3 named aaa and its y is set to the enemy's own y. The parent then rotates toward that point with RotateTowards at ca.noticerotatespeed, so the turn is yaw only. I rename X to targetyaw and aaa to levelpos. These names describe what the values are.

Moving the math into a shared helper in EnemyBase would be tempting. I keep the scope to renaming because that leaves behavior provably unchanged. The same pattern exists in kaniman, hollow, umiushi and leviathan, so I use the same names there. In hollow, the flattened position comes from pretarget rather than the target. Each name stays local to its own block, so nothing can collide or be shadowed. No test should notice any difference: the 4-degree cone and the turn-in-place behavior within the 10-unit condition must act the same before and after.